When a migration has inline dependencies enabled but its script has no quoted "{...}" placeholder yet, loading stops silently and nothing is logged. Such a script should load with its text unchanged, so that a project can turn the setting on before writing any placeholders.

The migration loader checks migration.InlineDependencies and then calls _tryAdaptScriptTextForInlineDependencies on rawScriptText. If that call returns false, the loader returns early, on the understanding that the helper has already logged the reason. That holds for real failures, but not for the no-match case. When the regex "\"{(.*?)}\"" finds nothing, the helper sets adaptedScriptText to null and returns false without logging anything. The load then simply ends, the migration gets no script, and nothing tells the user why. A script with no placeholders has nothing to adapt, so it is not an error.

The fix is to have the zero-match case set adaptedScriptText to scriptText and return true. I prefer this to a special check in the caller because the helper already owns the rule about placeholders, and the caller's "already logged" contract stays true. I also need to update the comment at the call site that describes this case as ending the load. A test should load a project that has inline dependencies on and no placeholders, verify the project scripts, and assert that there are no errors and that MigrationScript is not null.